The data source type enum is missing many systems the desktop app already knows about, such as REST APIs, Kafka, DuckDB, Excel, CSV and a generic fallback. It also rejects the other spellings the app uses for existing systems, like "Postgres", "MSSQLServer", "AmazonS3" or "CosmosDB". Lookups and presets that name these systems cannot be expressed or parsed. Every name the desktop app uses should map to a type, and alternate spellings should resolve to the same type as their canonical member. Numbers that are already stored must not change.

The enum currently ends with Other and then a block marked as added later, OdbcDsn and OdbcGeneric. The comment explains that new members are appended so that stored numbers keep their values. Every member before that point takes its implicit number from its position. The registry and its tests refer to members the enum does not have, for example DataSourceType.RestApi for the REST preset and DataSourceType.Generic as the answer for an unknown name. Parsing a name from the desktop app, like "Postgres" or "SQLServer", finds no member. So the gaps are of two kinds: systems that have no member at all, and existing systems that the app spells differently.

For the missing systems, I follow the rule the comment already sets. I append them after OdbcGeneric as plain members so they take the next implicit numbers. Nothing that is already stored moves. Some of the names are lowercase, like akumuli and cratedb. Some are very generic, like None, Custom, Database, Windows and Provider. I keep the names exactly as the app uses them, because these names are what gets matched. None sits at the end, so it is not the zero value. default(DataSourceType) still means whatever the first member is, and code that relies on a default should not read it as None.

For the spellings, I considered a separate lookup table or a case-insensitive parse. A case-insensitive parse only covers differences in case. It does not cover Postgres versus PostgreSql, AmazonS3 versus S3, Hana versus SAPHana, or ODBC versus OdbcGeneric. A separate table would spread knowledge of the types across two places. Enum aliases give each spelling a name that parses directly and has the same value as the canonical member. Equality checks, switch statements and stored numbers keep working without any mapping step. Pairs like arangodb and ArangoDB, or Mssql and mssql, only differ in case, but they all point at one value, so even a case-insensitive parse cannot reach two different numbers.

The alias block has an ordering trap. A plain member placed after an explicitly valued member takes that value plus one, which would collide with some unrelated type. So every alias carries an explicit value and the aliases stay as the last block. Any future system has to be inserted before the aliases, but the block's comment does not say so. One side effect needs a look. When a value has several names, ToString returns one of them, and which one is not specified. Anything that writes type names out, shows them, or builds lists from Enum.GetValues or GetNames may show an alias or a duplicate entry. I still need to check those call sites in the UI and in serialization.

The same treatment is happening for TargetKind, which gets new kinds plus aliases such as Local, Directory and Host. DestinationWriterTechnology also has to exist for the registry profiles. The registry's allowed-object-types logic must check the REST preset before the relational sets, because that preset is written through ODBC too but keeps its second object type. The registry code that maps preset names to DataSourceType should compile against the new members, and I still need to confirm that.

A test should pin down several things. OdbcGeneric and the older members keep their current numbers. Parsing alternate spellings such as "Postgres", "MSSQLServer" and "AmazonS3" gives the same value as PostgreSql, SqlServer and S3. Every newly appended member parses. The registry tests already cover RestApi for the REST preset and Generic for an unknown system.